In the chocolate cookie mixing steps, the sugar and the mixture advance even when the player is not stirring. When the spoon rests inside the bowl area during the sugar-mixing step, the sugar fades and the mixture progresses every frame. The same happens with the second spoon area, where the spoon counters keep changing while the spoon sits still. Progress should only happen while the player actually moves the spoon, so the stirring mechanic feels real and cannot be finished by parking the spoon in place.

Today, in the sugar step, once the egg flags, shugarmixdone and the spoonin position bounds are satisfied and shugardone is still false, I subtract 0.005 from shugarcounter and add 0.005 to allmixture on every update. Only then do I check whether the spoon's x and y both differ from currentshugarx and currentshugary before updating the sprite alpha. So a stationary spoon drains the counter and fills allmixture each frame, while the visuals only refresh when the spoon moves. The spoon block has the same shape: spooncounter and spooncounter1 change on every frame the spoon is inside its rectangle and spoondone is set, regardless of movement.

The fix is to move both counter updates inside the existing movement check. That check already represents "the spoon moved since last time," so adjusting the counters only there ties progress to stirring. I could add a separate distance threshold or a time-based rate, but the current comparison is already the code's notion of a stir, and reusing it changes the least. The check requires both coordinates to differ, so purely horizontal or purely vertical motion still will not count. That was already true for the visuals and I am not changing it.

Pacing shifts. Progress now depends on how many frames the spoon spends moving, so any thresholds on shugarcounter, allmixture or spooncounter elsewhere probably still work but will take longer to reach. Those need a look. A test should hold the spoon still inside the bounds and confirm the counters stay unchanged, then move it diagonally and confirm they change by 0.005 per moved frame.